This lookup of project–user relation rows returns the rows that load fine, and any row that throws while loading is silently discarded. We need the opposite: a way to list the broken rows. That means rows whose user or project is missing or fails to load, and rows whose type or validity columns can't be converted. Only those rows should come back, filled in with whatever could be read, so the bad data can be found and cleaned up.

Today the loop converts each row inside a try block and adds a DbProjectUserRelation only if nothing throws. The existing comment says rows whose user or project cannot be loaded are dropped, but that is only true for exceptions. If DbUser.GetFromDB or DbProject.GetFromDB simply returns null, the row is still added with a null part. So the current result is "everything that didn't throw", and there is no way to see which rows are actually broken.

I'll declare the user, project, user type and validity flag before the try, with null, default(UserType) and false. Inside the try I assign them in order. If the user and project both come back non-null and the conversions succeed, I skip the row with continue. Otherwise, after the try/catch, I add a relation built from whatever values were set. I could have flipped the add into the catch block, but then a row with a null user or project and no exception would be lost. Adding after the block covers both failure paths with one construction. A row that fails at user_type or Valid will still carry its loaded user and project, and the later fields keep their defaults. I'll rewrite the comment to describe this.

I still need to check that the DbProjectUserRelation constructor accepts null user or project. I also need to look at every caller, since any that expected valid relations will now get the opposite. Tests should pin down four cases. A fully valid row is excluded. A row with an unknown user id is returned with a null user. A row with an unconvertible user_type is returned with user and project populated, the default type, and Valid false. A row whose user loader throws is returned with nulls.